When a multiplayer test waits for the other player (the second game process) to print something and it never does, the failure says only that false was expected to be true. It gives no hint of what the other player actually did: whether it crashed, got stuck on a menu, or printed a slightly different name. Diagnosing these failures means rerunning and guessing. I want every such wait to fail with a message that names the text that was expected and includes the recent tail of what the other player printed. The waiting behaviour and timeouts should stay as they are.

Every test in MultiplayerTests that depends on the peer uses the same pattern: Assert.True(Pump(() => m_peer.Shows(text), seconds)). Shows takes the lock on m_output and checks whether the accumulated output contains the text. Pump drives this game for up to the given number of seconds of game time until the condition holds. When time runs out, Pump returns false and Assert.True fails with no message. All the useful evidence is in m_output, and that is thrown away.

The cause is that the boolean check and the assertion are separate, so the assertion knows nothing about the peer. I could add a message argument to each Assert.True call, but that means repeating the same output-dumping expression at about a dozen call sites. It is cleaner to move the whole wait-and-assert into Peer as one method, Expect(text, seconds), and to drop Shows. I believe nothing else uses Shows, but I need to check before removing it. Pump is probably a static helper on the outer test class, which the nested Peer class can call directly. I will confirm that it compiles without qualification. I will write a short comment noting that the wait runs this game in game time, so nobody reads the seconds as wall-clock time.

Inside Expect, a small lambda held in a local variable reads the output under the lock, the same way Shows does now. Pump polls that function until the text appears. If Pump succeeds, there is nothing to report. If it fails, I read the output once more and put it in the assertion message. The message says which text was missing and adds the last part of the output. I take a substring starting at Math.Max(0, length − 3000) so a chatty peer doesn't flood the test log, and short output comes through whole. On success the string stays null, so the null-conditional on Substring keeps the message expression from throwing. The message is only used when the assert fails anyway.

There is one edge case. The text could arrive between Pump giving up and the final read. The assertion still fails, because Pump did time out, and the dumped output would then contain the expected text. That is honest about what happened and rare enough that I won't try to handle it. Reading the output under the lock stays important, because the peer's output is probably appended from another thread while the game pumps.

Each call site becomes m_peer.Expect(text, seconds) with the same text and the same timeout (60, 30 and so on as they are now). Assertions that check this game's own state through Pump and Game.Text stay as plain Assert.True calls. Only waits on the peer change. The flow of each test, including the Type calls sent to the peer, does not change.

To verify, I will run the suite normally and expect the same passes. Then I will temporarily change one expected string, for example a player name, and confirm the failure names the missing text and shows the peer's last lines. I also need to confirm that a long-running peer's output gets trimmed to the tail rather than dumped whole.